The hook delegates generated for the OriginalMethodDelegate nested types (orig_ctor and hook_ctor) declare their method-pointer parameter as System.IntPtr without the global:: qualifier. Most other type references in these files already use global::. The code sits inside namespaces such as On.HookEvents.Terraria. If any enclosing namespace or nested type named System is visible there, the reference binds to the wrong thing and the generated code stops compiling. I want every such parameter type written in fully qualified form, so the generated hooks compile no matter what names a consumer or the game assembly brings into scope.

Right now the orig_ctor delegates in this file, for DrawInterface_8_CheckF11UIHideToggle, DrawInterface_10_CheckCaptureManager and DrawInterface_9_WireSelection, take three parameters. The first is self, typed with a global::HookEvents.Terraria.Main path. The second is object @object. The third is System.IntPtr method. The attributes already spell out global::System.ComponentModel.EditorBrowsable, and the HookEvents types are qualified too. The IntPtr parameter is the odd one out.

The declarations live inside namespace On.HookEvents.Terraria, inside nested classes. C# resolves the first segment System by walking outward through the enclosing types and namespaces before it reaches the global namespace. If anything along that path is named System, System.IntPtr resolves against it and the build fails. That could be a namespace declared by the game or a mod under On, HookEvents or Terraria, or a nested type. I can't rule that out for generated code that has to work in arbitrary contexts. The global:: alias removes the ambiguity.

I want the fix to be purely textual: prefix global:: onto the type names. One alternative is the C# keyword nint. It maps to System.IntPtr and needs no qualification, but it depends on the language version and reads differently from the rest of the generated style. Another is a using alias, but that puts top-of-file state into the file and doesn't match how the other references are written. Since the other references already use global::, I'll keep to that pattern. The emitted signatures stay identical in meaning, so no caller or reflection-based detour registration sees a difference.

Edge cases are about the second parameter. In this file it is the keyword object, which needs no qualification because keywords don't go through name lookup. Some sibling files instead spell it System.Object, for example the CheckForMoonEventsScoreDisplay and DrawInterface_17_DiagnoseNet hooks. Those need global::System.Object as well, or the same lookup problem remains there. I'll leave the keyword forms alone. I also need to catch every hook_ctor and orig_ctor pair, not only one of each per type. In this file the DrawInterface_10 block has both, and the other two blocks need the orig_ctor fixed as well.

This isn't confined to one file. The same pattern repeats across many other generated hook files for Terraria.Main members: UnlockedMaxHair, OpenClothesWindow, GetNurseHealCost, DrawWhip_MoonLordWhip, DrawSmartInteract and more. All of them need the same treatment. In GetNurseHealCost, hook_ctor names its orig parameter as Terraria.Main.GetNurseHealCostEventArgs.OriginalMethodDelegate.orig_ctor without global::. I'm not changing that reference here, but it probably deserves a look later for the same reason. Ideally the emitter that writes these signatures gets fixed too, so regenerated output doesn't bring the bare form back. I'll need to check where that formatting happens.

For testing, the key case is a compilation check. Define a namespace or type named System nested somewhere under On or HookEvents, then compile the generated hooks. Before the fix this should fail; after it, it should succeed. A cheaper regression check is to scan the generated sources and assert that no parameter type starts with a bare System. unless global:: comes before it. The existing hook registration tests should still pass unchanged, since the delegate signatures are semantically the same.